The room panel in the multiplayer menu can create a room, join a random room or leave the lobby. There is no way to join one particular room by name. Players want to enter a room name and join that room, so they can meet a specific friend instead of being matched at random.

Today the scene builder in Scenes fills mm.RoomPanel with three controls. CreateRoom and JoinRandom are kept in fields on mm, and LeaveLobby is created without keeping a reference. That leaves no place for a name and no control that joins a chosen room. I plan to add a RoomName field built with Build.Text and a JoinRoom button. When clicked, the button reads roomName.text at that moment and calls mm.JoinRoom with a new RoomInfo. Reading the text inside the lambda matters, because a value captured when the scene is built would always be empty.

I still need to check that mm.JoinRoom exists and accepts a RoomInfo, that RoomInfo can be built from a name string, and that the object returned by Build.Text exposes text that the user can edit. If it only makes a label, entering a name will not work. There is also the question of an empty name, which probably needs handling in JoinRoom. A test should type a name, click JoinRoom and assert that the menu tries to join exactly that room.